The per-account position quantities are wrong for sell-side positions. When loading account data of types 6 and 14, a sell position's quantity is doubled instead of being recorded as a short, so 5 becomes 10. The first row seen for an account also skips this handling and is stored as reported. As a result, anything that reads these quantities treats shorts as longs and gets inconsistent results. Sell positions should be stored as the negative of the reported quantity, the same way for every row of an account.

In both loading loops, which handle data types 6 and 14, each row read through TradeAPI.GetAccountData goes into dict_account_position_Quantity, keyed by BrokerID plus "-" plus Account, then by symbol. If the account key already exists, the code takes position.Quantity and, when Side is Define.SIDE.Sell, runs `qty += qty`. That doubles the value instead of flipping its sign. If the account key is new, it builds a fresh dictionary and stores position.Quantity as reported, without looking at Side at all. So a sell row gives a positive number either way: the reported value when it is the account's first row, twice that value afterwards. That makes the stored quantity depend on row order.

The `+=` is almost certainly a typo for negation, since a signed net quantity is the natural meaning here. I will work out qty once, before checking whether the account key exists, as position.Quantity negated when Side is Sell, and use that value in both branches. I prefer this to patching each branch on its own, because it closes the first-row gap and keeps the two branches from drifting apart again. The comment in the first loop describes the old doubling, so I will rewrite it to state the negation and say it applies to every row. The second loop has the same duplicated code and needs the same fix.

Whatever reads these dictionaries probably assumed the old positive values. I still need to check that consumers accept negative quantities. A test should load a sell row of 5 as an account's first row and as a later row, expect -5 in both cases, and expect buy rows to stay positive.